The doc comment on LogSetStatus is wrong: it says level 9 only clears the status bar, but level 9 actually shows the message without logging it. The optional beep count suggests a sound feature that callers, which always pass 0, never use. The routine's description should match what it does.

LogSetStatus always calls StatusBarSet with the message. It calls LogMessage only when Level is below 9, then beeps Beeps times. Level 9 therefore sets the status bar to the given text rather than clearing it. Clearing happens only when the text is empty, as in LogSetStatus(9, ""). The summary should say exactly that. The third argument is always 0 at the call sites, so the beep loop never runs. I am dropping the loop and keeping the parameter as Unused. I am not removing the parameter, because every caller passes it positionally and would otherwise need editing. For those callers behaviour stays the same.

One risk is renaming the parameter. A caller that names it, as in Beeps:=0, would stop compiling, so I need to search the project for that before renaming. A test should check three things. LogSetStatus(9, "x") sets the status text and writes no log entry. LogSetStatus(9, "") empties the status bar. A level below 9 both sets the status bar and logs the message.